Each test class builds its own gameplay prefabs, even though the shared game scene setup uses blank ones. Combat replaces the missile and explosion, City the citizens and cars, and Enemy the enemies and shot pools. This duplication drifts and makes tests depend on setup in their own file. The shared scene should supply working prefabs so tests only arrange what is specific to them.

Right now `Play()` in the combat tests overwrites `GameHost.Params.FlaregunMissilePrefab` with a prefab that has a Rigidbody with gravity off, a SphereCollider of radius 0.1 and a `Missile`. It also replaces `ExplosionPrefab` with one tagged `ExplosionTag` that carries a trigger SphereCollider. This is needed because `GameScene.MakeParams` only hands out empty prefabs. The fix is to move these definitions into `MakeParams`, so every test that loads the game gets a flaregun that works. I'm doing the same for enemies, citizens, cars, money, quest markers and the pools. I prefer that to a shared helper each test would have to remember to call, because the scene is the single source of truth.

With the setup moved, `Play()` only needs to open the menu and click Play, and its summary comment should drop the mention of placeholders. The combat tests should still see missiles fly and explosions register through the tag and trigger. Other tests' expectations probably shift where the shared prefabs differ from the old local ones, so those assertions need a look.